Several screens in the controller do not behave the way the UI presents them. In gauge mode the main screen's zero button is greyed out, although gauge is the mode where zeroing is needed. The head height screen enters centimetres, but the value is applied as metres, so the correction comes out a hundred times too large. The measure stability screen cannot keep a separate setting for each range; saving it changes the controller's stability instead. And in gauge mode the auto step range drifts each time the screen is reopened. The integration tests should cover all four behaviours.

Four faults show up in the same integration test class, so I want the tests to cover each fix end to end rather than only the back-end units. Today `ZeroEnable` in the live data is false exactly when `PType` is Gauge. That is backwards: absolute sensors cannot be zeroed, and gauge ones can. The manual zero test already vents and waits for `GetIsManaualZeroConditionMatched`, but it never checks that the button the operator would press is actually enabled. Once the condition becomes `PType != PressureType.Absolute`, I add a `Settled` check for Gauge together with `ZeroEnable` right after venting, before the zero call.

For head height, the config comment says metres, and `GetHeight_SI` passes METRIC heights through unchanged. The screen enters centimetres, though. The existing test enters 1 and expects about 9.81 kPa, so it only passes because it shares the wrong unit. I change `GetHeight_SI` to divide by 100 for metric and multiply by 0.0254 for imperial, and I switch the test to a realistic 35 cm of water. At 1000 kg/m³ and 9.80665 m/s² that gives 3.432 kPa, and I tighten the tolerance to 0.02 so a metres-versus-centimetres mix-up cannot slip through. The stored `Height` must also read back as 35.

Stability is the largest fix. The client's `ModuleAPI.SetRangeStability` sends `MethodName.SetStability`, which is the controller's message. So the current test, which calls it with `rangeId` and reads the value back from `GetControlSetupInfo().Stability`, is really testing controller stability through the wrong door. I could keep one shared stability setting, but the measure stability screen is per range, and each functional item already has its own `configHelper.GetStabilityConfig()`. The better route is a real `SetRangeStability` handler. It resolves the item by `RangeId`, returns false for an unknown id, and saves through `ModuleConfigHelper.SaveStabilityConfig`. `GetMeasureSetupInfo` then reports that config in the range's unit, and the UI maps it into `MeasureStability`. In the test, the controller part moves to `ControllerAPI.SetStability`, keeping the 0.1 %FS and 5 s values and the rejection above 1 %FS.

For the per-range part, I capture the PMH and ATM stability before the test starts. I give them clearly different settings: one enabled in percent at 0.2 %FS and 7 s, the other disabled in absolute terms at 2 kPa and 9 s. Then I read each one back through `GetMeasureSetupInfo`, which proves they are stored separately. One edge case: the read-back value is converted to the range's unit and rounded to `Decimals`. The 2.0 comparison therefore assumes those ranges display kPa, which I should confirm on the rig. The finally block restores both ranges from the captured values, next to the existing controller stability restore.

For auto step, the range reader adds 100 kPa to the stored bounds in gauge mode and writes the result back into `config`. Every read therefore shifts the saved range again. I move the shift onto local copies so the config stays untouched. The test then saves 0 to 1000, exits and re-enters auto step, and expects exactly 0.0 and 1000.0. A single read in the same session would not catch the cumulative drift, so the reopen step is necessary.

The tests need to pin down four things: zero is enabled in gauge mode, head correction scales by centimetres, stability settings for different ranges stay independent and survive a read, and the auto step range reads back unchanged after reopening. Each test restores whatever it changes, so it does not leak state into the others.